The test helper that simulates a mouse click on a grid cell does not fire the whole click sequence. A test that ticks the "aktiv" checkbox in the link editor's bottom grid therefore cannot toggle the flag through the UI. The helper should act like a real user click.

Right now the grid click helper in the Ui module finds the cell's display rectangle, builds a MouseEventArgs at its centre, and calls only OnMouseDown and OnMouseUp on the grid through reflection. A real click also raises OnMouseClick, and the grid normally has focus first. Code that handles the mouse-click event probably never runs, and a grid without focus may not enter edit mode or commit the checkbox change. So a test that clicks the "aktiv" cell in TBBottom of frmRolle_Sysadminfunktion and then saves through the toolbar probably sees no change.

I want to keep the reflection approach and avoid raising events on the form's handlers directly, because this helper is shared by every test. I plan to call grid.Focus() before the mouse-down and call OnMouseClick after the mouse-up, in that order, then Pump as before. Still to check: focusing can fire row-enter events that existing tests may depend on. The new test should untick two of three links and confirm that only those two get aktiv 0, the current year and the new mutierer, while the third stays unchanged.